The test setup reaches the host's ribbon control twice through RibbonServices.RibbonPaletteSet.RibbonControl: once when adding the Add-ins tab and again after the plug-in loads and a document opens. I want one reference fetched when the palette set is created and used throughout, so the test reads clearly and keeps working on a single ribbon.

Right now the test calls RibbonServices.CreateRibbonPaletteSet, then adds the Add-ins tab (aliased ID_ADDINSTAB) through the full RibbonServices.RibbonPaletteSet.RibbonControl chain. It loads UniversalLoader as an IExtensionApplication, adds a document from acad.dwt, and only then declares a local RibbonControl ribbon by walking the same chain. That local is what FindPanel("ID_VALLEVEX_ATST", false) and the Tabs lookup use. So the same object is reached twice, and the declaration sits far from where the ribbon first comes into play.

I'll declare ribbon right after creating the palette set, use it for Tabs.Add, and drop the later declaration. The panel, tab and button lookups stay as they are. This probably doesn't change behaviour as long as the palette set's RibbonControl stays the same object through loading and document creation. It's worth a quick check that nothing in that sequence swaps it. No other code needs to change, and the existing assertions should still pass.